When the game is closed while double money is active and reopened an hour later, offline earnings should match what a player gets from an hour in the background: the 40% rate for the double time that was left, and 20% for the rest. The closed-game case needs a test that pins this down.

On resume, MathBackEarn runs before MathDoubleMoneyTime, so the stored DoubleMoneyTime still marks how much of the absence double money covered. In Start, MathBackEarn currently runs after the CheckRecover calls. The comment there claims CheckRecoverDoubleMoney never lowers the persisted time, but it probably does reduce it for the absence. That would make the closed-game path lose the 40% share. Moving MathBackEarn ahead of CheckRecoverDoubleMoney in Start makes the cold start follow the same order as a resume, and the comment there needs correcting.

The existing test already checks the background case. I extend it to the closed-game case. I re-activate double money and wait one second so about 119 seconds remain, then quit. I shift LeaveTime and CloseTime back by 3600 together, save PlayerPrefs, record PlayerPrefsManager.Money and call Start. The new coins should equal the old coins plus the same formula, within a tolerance of 1.